The gistology specimens form, like other client forms that edit a clone and merge it back, still asks for `MergeOverwriteMode.Always`. The rest of the client is being moved to a single overwrite mode. This form should use that same mode, so that confirmed edits and new delivered materials still overwrite the section's existing values and the project builds consistently.

Both handlers work the same way. Each clones `CdaSectionGistspecimens`, adds a new `CDA_DELIVERED_MATERIAL` through `AddNewChild` on the clone, and opens it with `OpenFormProcess.Run`. Only when that returns a `CDA_DELIVERED_MATERIAL` does it merge the clone back with `MergeOverwriteMode.Always`, then call `SetDirty` and `RefreshData`. Sibling forms are switching both `Always` and `FullOverwrite` to `MergeOverwriteMode.Overwrite`. Other places are moving from `EntityName` to `_Entity`. So the `PriteTra.Common` API is probably being aligned on fewer, renamed members, and this file has to follow.

I am not adding a wrapper or choosing per call site. Both calls get the same one-word change, which keeps the existing comment about "overwriting existing values" true. The edge case to check is that `Overwrite` still brings the newly added child back from the clone, not just the scalar values. That needs a look in the library. A test should confirm two things. After a confirmed dialog, the parent's `CdaDeliveredMaterials` holds the new item and the edited values replace the old ones. When the dialog is cancelled, the parent is left untouched and not marked dirty.